Building lanes from pairs of lane lines mutates the caller's input: the lane construction reverses, extends and closes the original LineSeg objects. The caller's list is corrupted afterwards. Lane generation should leave every input line untouched, so callers can reuse their data safely.

Right now the pairs are mapped through laneLineList, the caller's own list, even though the _pairs indices were computed against the cloned list. For each pair, toLine and formLine are taken straight from line1.LineSeg and line2.LineSeg. The comment says outright that Reverse, Add and Close change them in place. So generating lanes reverses one of the caller's segments, appends to another and closes it. A line that appears in more than one pair is mutated again each time. That compounds the damage and probably yields wrong outlines for later lanes too.

I'll resolve the indices against cloneLineList so they match the list they were built from. I'll also clone each LaneLine again inside the loop before taking its LineSeg. One clone per list is not enough, because a line shared between two pairs would still be mutated by the first lane and then reused by the second. The cost is two extra copies per pair, which is acceptable. This assumes LaneLine.Clone deep-copies its LineSeg; that still needs a look. A test should run lane generation and check that the input segments are unchanged. It should also check that a line used in two pairs gives the same result in both lanes.